The control-data context menu in the raster views currently offers parameter-table references for Yci and Yi items (firmware, Sintral-function, and other used or favourite entries). The same kind of typed entries is offered for carriage speeds, row speeds, presser-foot correction and racking-correction tables. These type-filtered entries should no longer appear in the menu. Every table should behave the same way, and the menu should still build without errors when these entries are gone. The way items are grouped should stay easy to turn back on later.

Right now the Yci block takes the table items whose ItemType is Yci and builds three groups. The first holds firmware items that are used or favourite. The second holds items used in a Sintral function. The third holds non-firmware items outside a Sintral function that are used or favourite. Each group is ordered by SortIndex, and the groups are joined with Union, so an item that matches several groups appears once, in its earliest group. The Yi block applies the same three-group rule to Yi items and also skips the entry whose DataItem is table.DataTable.Yc. Both results go to AddParameterTableRefByItems with the closed flag set to true.

The type test is the only thing that decides which items count as Yci or Yi entries. To stop offering those entries, I make that test never match. I keep the rest of each predicate, the ordering and the Union chain as they are, and leave the original condition next to it as a comment. Deleting the blocks or skipping the AddParameterTableRefByItems calls would also hide the entries. But it would throw away the grouping rules that the comments describe, and bringing them back would mean rewriting them. With this approach, restoring the behaviour is a matter of putting the condition back. The carriage-speed (Speed and RowsSpeed), presser-foot-correction (Standard) and racking-correction (SintralParameter and InputValve) builders get the identical treatment so all the menus agree.

The main edge case is what AddParameterTableRefByItems does with an empty sequence. If it adds a header, a separator or a group node no matter what, the menu would now show empty sections. I still need to check that it adds nothing for empty input, and that the closed flag does nothing harmful when there are no items. The Yc exclusion in the Yi block no longer matters, but it is harmless, so I leave it. Whatever the builders add outside these filtered blocks should not be affected, though that still needs a look in each manager.

A test should build the menu for a table whose items cover every combination of IsFirmware, IsUsed, IsFavorite and IsUsedInSintralFunction, for both the Yci and Yi types. It should assert that no parameter-table reference entries appear for them. It should do the same for the speed, presser-foot and racking-correction tables. It should also confirm that the menu still builds without exceptions and that any items added outside these blocks are still present.